The document schema helpers on ColumnNames still carry meaningless short names. The key, name and order column constants are fyx, fyy and fyz. The factory that builds an empty document is fzq(), and an overload of that same name checks whether a data set is valid. Tests across the project call these members, and a reader can't tell what a test does without looking each one up. The members tests use to build and check documents should have names that say what they are, and the tests should read clearly once that is done. Behaviour must not change.

Right now the main window tests build their documents with ColumnNames.fzq(), which returns a DataSet holding the item and entry tables. AddEntry fills an item row with ErrorReporter.NewKey(items, ColumnNames.fyx), then a name, then the row count. It links the entry to that item through item[ColumnNames.fyx]. The open test checks the first row's ColumnNames.fyy against "a". The same short names show up in the document, control and dialog tests. fzq is overloaded there: with no argument it makes a schema, and with a DataSet it returns a bool saying whether the set is valid. That overload makes fzq especially hard to read.

The cause is only naming. The members are being renamed on ColumnNames itself: fyx becomes KeyColumn, fyy NameColumn, fyz OrderColumn, the no-argument fzq becomes CreateSchema, and the validating overload becomes IsDataSetValid. In this file that means swapping each use for the new name. The string-table lookups for the date and item-reference columns are different. They go through StringTable.agv with numeric arguments, and NumberFormats.bma, bmb and similar are used for the table names. I'm leaving all of those alone. Renaming those is a separate, larger job, and the table names aren't what the schema rename is about.

I could keep the old names as aliases so callers move over gradually. I'm not doing that: every test file is being updated together, and keeping both names would leave the old ones around to confuse readers. Each caller has to be updated, including the other test files and, probably, the production code that references these constants. Anything that still uses fzq, fyx, fyy or fyz won't compile, so the build itself finds the remaining uses.

The tests need no new assertions, because behaviour stays the same. They still have to pin the same things down: a saved document reopens with its name in the first item row, a missing path gives an empty item table, and the text view returns its output table untouched. Running the suite unchanged is the check that the rename didn't change what any column or method resolves to.